The GetRange method on OdArray_2d_const_OdGeCurve3d__p_OdObjectsAllocator hands back a wrapper that does not own the native array it points to. Nothing ever deletes that array, so every call leaks native memory. Repeat, right next to it, already returns a wrapper that owns its result. GetRange results should behave the same way: disposing them, or letting the finalizer run, should free the native array. The comments on both methods should describe the ownership correctly.

Right now GetRange builds its wrapper around the pointer returned by the PINVOKE call and passes false for cMemoryOwn. Its comment says plainly that disposing the result never frees native memory and that the result is not registered with any transaction. The native GetRange probably allocates a fresh array holding the requested slice, much as Repeat allocates a new one. If so, nobody holds that allocation, and it leaks each time GetRange is called.

The fix is to pass true for cMemoryOwn, exactly as Repeat already does. Then Dispose or the finalizer deletes the native array. I'm not registering the result with a transaction, because Repeat doesn't either and the two should stay consistent. The comment on GetRange needs to say it owns its memory. Repeat's comment currently reads "Unlike GetRange", which will be wrong once this lands, so it becomes "Like GetRange".

One assumption needs confirming: that the native GetRange really returns a new copy and not a view into swigCPtr. Taking ownership of a view would free memory the parent still uses. I believe it is a copy because the wrapper type matches Repeat's, but I'll check the native side before relying on it.

A test should call GetRange, dispose the result, and confirm the source array is still intact and usable. It should also check that repeated GetRange calls don't grow native memory.